When the launcher is offline, it loads the game catalog from the on-disk cache but then fails outright because the manifest and content downloads do not fall back to their cache. Offline starts should work whenever cached copies of every stage exist.

Right now InspectAsync falls back to the cache for the catalog stage and records that in usedCache. The manifest and content stage is wrapped in a catch filtered with `when (!usedCache)`, so once the catalog came from cache, any manifest or content exception skips the handler and escapes to the caller. That is backwards. A cached catalog usually means the network is down, so the remote manifest fetch from game.ManifestUrl is the most likely thing to fail next, and that is exactly when the cached "project-zomboid-manifest.json" is needed. I'll drop the filter so each stage falls back on its own, and rewrite the doc comment to say that a failure with no cache propagates.

I still need to check what LoadCache does when the file is missing. It probably throws, which would give the promised propagation, but if it returns null the caller could get an empty state instead. I should also check whether usedCache is still needed elsewhere. Tests should cover three cases: both remote stages failing with caches present returns a state built from cache; a cached catalog with a reachable manifest still uses the remote manifest; and a missing manifest cache surfaces the error.